Ranged weapon shots spread as if every target sat at the weapon's full range, even when the hit is much closer. Nearby impacts therefore scatter far too widely. Close targets should be hit with the spread that matches their actual distance, so grouping at short range looks and plays right.

Today GetCurrentTotalAngle always adds GetDistanceExtraSpread(range). The extra spread is computed for the maximum range, whatever the real distance of the shot. The method that perturbs the forward direction already receives a distance, but it calls GetCurrentTotalAngle with no arguments, so that distance never reaches the spread calculation. I'll let GetCurrentTotalAngle take an optional nullable distance and fall back to range when none is given. Other callers, probably UI or crosshair code, still need a look, but with the fallback they keep getting the full-range angle unchanged. A separate overload would also work, but the default parameter keeps a single code path. The direction method then passes its distance through.

Bloom and the aiming adjustment stay as they are. A test should fire several shots at a target well inside range. It should check that the impact marks cluster within a tight radius that fits the short-distance angle rather than the full-range one.